The FRAP device class uses its two named constants for jobs they do not describe. DEFAULTROUTINGTIMEOUT (255) also stands in for the address upper limit, the byte mask in checksums, size parsing and log output, and the default sub-device local address. INITMAXPACKETSIZE (128) also stands in for the 0x80 extended-size flag and the 7-bit multiplier. Their doc comments even admit to this double use. This makes the framing code hard to read and risky to change: retuning a timeout or packet size would silently break the wire format. Each constant should mean only what its name says, with behaviour unchanged.

Today the class leans on two constants for unrelated purposes. DEFAULTROUTINGTIMEOUT is 255. It is the routing timeout for sub-devices, and it also serves as:
- the upper bound in the local and remote address checks,
- the byte mask in GetDataSize and in both checksum writes,
- the mask on m_nFrameID in the timeout message,
- the local address handed to nested devices from AddSubDevice.

INITMAXPACKETSIZE is 128. It is the constructor's buffer-size limit, and it also serves as the 0x80 high-bit flag and the ×128 multiplier for the second size byte, in both the send and receive paths and in the nested routing rewrite. The XML comments on both constants say outright that they double as a mask or flag.

The root problem is coupling by coincidence. If someone changes the default routing timeout or the initial packet size, the address validation, checksum truncation and length encoding all change with it. The protocol itself does not change. Reading the code is also misleading: "& DEFAULTROUTINGTIMEOUT" on a checksum says nothing about taking the low byte.

I could introduce new named constants such as a byte mask, an extended-size flag or a max address. The code already carries hints like "//0x80" next to several uses, which shows the literal is the clearer spelling. For these protocol-level bit patterns, I prefer the literals 0xFF and 0x80, and 255 for the address bounds, which match the error messages "between 0 and 255". Extra constants would add names without adding meaning, and they risk the same kind of reuse again.

The nested device's local address in both AddSubDevice overloads becomes a literal 255. The comment there already explains that nested devices use 255 as their local address, and that is an address, not a timeout. I keep INITMAXPACKETSIZE only for the constructor's nBufferSize check and the initial buffer passed to sub-devices. I keep DEFAULTROUTINGTIMEOUT public, since callers may reference it, and trim both doc comments to their real meaning. The GetDataSize comment loses its sentence about 255 being a mask.

Edge cases need care so behaviour stays identical:
- Every replacement is value-for-value: 255 to 255 or 0xFF, and 128 to 0x80.
- The comparisons keep their exact operators: "value > 255", "nLength < 0x80", "nDataSize < 0x80".
- The "> 16383" warnings are untouched.
- In the nested rewrite, "int nNewDataOffset = 0; nNewDataOffset++;" collapses to an initial value of 1, which is the same value.
- While I'm in the file, I rename the local checksum to nChecksum and tryCount to unTryCount to match the Hungarian prefixes used elsewhere. Both are purely local renames.

Nothing outside this file should need to change, since only literals and locals move. Any external code referencing the constants still gets the same values, though it is probably worth a quick search for callers that relied on the old comments' meaning.

Tests should pin down the wire format across the refactor:
- GetDataSize on 0x85, 0x02 returns 261 and an index advanced by two.
- A single-byte size under 128 advances by one.
- Encoding a 300-byte payload yields 0xAC, 0x02, while 127 yields a single byte.
- The checksum is the low byte of the sum.
- Addresses 0 and 256 for local, and -1 and 256 for remote, throw.
- Local address 255 and remote 0 are accepted.
- A sub-device is created with local address 255 and INITMAXPACKETSIZE as its buffer size.